The Galvelio API connection has three faults. When credentials change through SetCredentials or are cleared, the existing API client keeps using the old token. When the connection info is saved, the token is always included, even if the caller asked for the password to be left out. And downloading data in column chunks crashes with an index-out-of-range error when a chunk returns more rows than expected. Changed credentials should take effect, saved connection info should honour the include-password choice, and chunked downloads should not crash.

Right now galvelioProxy is a readonly field that is set once, probably in the constructor. SetCredentials and the credential-clearing method only assign Token, so the proxy keeps whatever token it was built with. The simplest fix is to drop readonly and build a new GalvelioProxy from ApiUrl and the current Token in both methods. I'm choosing that over giving the proxy a mutable token setter because I don't want to change the IApiProxy contract.

The connection-info Hashtable always writes this.Token. It should write the token only when _fIncludePassword is true and an empty string otherwise. The change that goes with this is on the side that reads the connection info back: it should prefer a "Password" entry and fall back to "Token". That way a token supplied through the password slot still reaches CreateGalvelioApiDatabase after a save that omitted it. It's worth checking that an empty saved Token doesn't get passed through somewhere that expects a real value.

In the chunked download, recordValues is sized from numberOfRecords. The comment already says a chunk with more rows throws here. I'll add a new string array of length attributeDtos.Count whenever x reaches recordValues.Count, and update the comment to match. Rows that are short still keep nulls in columns no chunk filled. Tests should cover three things: a chunk with extra rows grows the result instead of throwing; SetCredentials changes the token the proxy uses; and the Hashtable's Token is empty when _fIncludePassword is false.